In the geofence manager's reload logic that restores the previous selection, the local variables are named `gr` and `gf`. These cryptic abbreviations make the flow hard to follow, especially inside the UI continuation that reselects a group and then a geofence once the group's geofences have loaded. I want these locals given descriptive names so the selection-restore code reads clearly and is easier to review and maintain. Behaviour must not change at all: the same items get selected, in the same order, and the callback still fires the same way.

The selection-restore block checks whether the previously selected item was a group or a `GeoZoneViewModel`. For a group, it finds the matching entry in `items` by `GroupId` and assigns it to `SelectedItem`. For a geofence, it finds the parent group, calls `Load(null)` on it, and in a `ContinueWithUi` callback looks up the geofence by `GeozoneId` within that group's `Geozones`. It selects the group first and then the geofence if one is found, or only the group if not, and then calls `loadedCallback` when it is non-null. All of this uses `gr` for the found group and `gf` for the found geofence.

Nothing here is broken. The need is readability. `gr` appears in two sibling scopes with slightly different meanings, and inside the closure it is easy to lose track of what it refers to. I'm choosing `loadedGroup` and `loadedGeofence` because they say the value came from the freshly loaded `items` rather than from the stale `selectedItem`, and that distinction is the whole point of this code. I'm not restructuring the block, for example by merging the two group lookups into a helper, because that would widen a pure rename into a behavioural change.

The rename has to cover every use, including the closure's captured reference to the group. The two `gr` declarations sit in separate `if` blocks, so reusing `loadedGroup` in both is legal, just as reusing `gr` was. The `@` prefixes on the identifiers inside the lambdas look odd but are harmless, so I'm leaving them alone. No tests should need changing. Existing coverage of restoring a selected group or geofence after reload should pass unchanged.